Modeling operations report their outcome through IwModelerErrorCodes, but each one spells success and failure differently: NoError, None, I_NoError, IwModelerNoError, eSuccess, InvalidInput, NotSupported, eInternalError and others. Callers can't reliably tell whether a step worked. Every operation, IwCreatePolyFacePMO included, should report success and failure with one shared pair of values, so that checks behave the same everywhere.

In IwCreatePolyFacePMO, Execute returns InvalidInput when faceBuilder.ValidFace is false after FixOrientationsAndValidate. It also returns InvalidInput when fArray.Size is below 3, since two edges cannot bound a face, and returns NoError once the face from MakePolyFaceFromWireEdges has been stored on faceBuilder.NewFace. A second routine that walks chain links and Update both return NoError. Sibling operations use other names for the same meaning: eSuccess, I_NoError, IwModelerNoError, None, eInternalError, I_Error. A caller comparing against one "success" value therefore gets the wrong answer depending on which operation ran. I'm settling on a single Success and a single UnknownError and using them everywhere. Keeping a separate InvalidInput would bring back the split, because callers would need to know that value exists.

This means InvalidInput and NotSupported collapse into UnknownError. Callers that branch on those specific codes lose that detail, so I still need to check them. IwCreatePolyEdgePMO, IwCreatePolyVertexPMO, the base IwPolyModelingOperation and the CommandModes steps all need the same edits. The remaining files need a search for any leftover old names. A test should confirm that a valid face returns Success, and that an invalid face or an edge array with fewer than 3 edges returns UnknownError.